This form's code produces compiler warnings and reads noisily. Some catch blocks bind an exception variable only to call ToString or Message.ToString on it and throw the result away. The chart-clearing code declares a local that is assigned and never read. Label positions are built field by field in several lines. I want these spots tidied so the build is quieter and the code is easier to read, with no change in behaviour.

Two catch blocks bind `ex` and then call `ex.ToString()` or `ex.Message.ToString()`. Those calls only exist to use the variable, and the results are discarded. I can write `catch (Exception)` and `catch (System.Exception)` instead and leave the bodies empty. The exceptions are still swallowed exactly as before. Whether that silence is right deserves its own look, but here I am only removing noise. In the chart-clearing loop, `p` takes `tem.Series(i).DataSource` each time round and is never read. I can drop the variable and the assignment. `tem.Series(i).Clear()` stays, and the comment about Controls[0] and Controls[1] still holds. The one behavioural edge is that the `DataSource` read itself goes away. That is probably a plain property getter, but it is the only spot where removing code could matter.

In the two language branches, label1's location is built as a `System.Drawing.Point` with X and Y set one after the other. I will replace that with `new Point(6, 110)` for Chinese and `new Point(6, 103)` for English, keeping the same coordinates and the comment about why they differ. The short `Point` name needs `System.Drawing` imported in this file, which I still need to confirm. No logic changes, so testing comes down to a clean build with fewer warnings and a manual check that the label sits where it did in both languages.